Test data folders are named by opaque numbers such as "015", "024" and "033". Nobody can tell which project a fixture belongs to without searching. The folders should be named after the project they serve, for example the utils project. This keeps fixtures readable and easy to maintain.

Two ModelDef tests, ModelDefFindsAnimationsOfAModelDefFile and ModelDefFindsAnAnimationCodeAddedWithLag, load modeldef.xml from a path built as "data", "015". The number says nothing about which project's fixtures live there. The reorganised layout names each folder after its project, so this file's tests need "data", "EvviRex.Utils". The reading and parsing through ModelDef.Instance.FromString stays as it is, and so do the assertions. Only the folder segment changes.

I could add a shared helper or constant for the folder, but every other test file builds its own Path.Combine. A plain literal swap keeps each test self-contained and matches how the rest of the suite is being changed. The fixture itself has to move from data/015 to data/EvviRex.Utils, and the build's copy rules probably need a look. If anything stays behind at the old numeric path, these tests fail with a missing file. The existing assertions, such as HasAnimationName("sample_gear"), already confirm that the fixture at the new path is found and parsed.